The picking candidate list can hold on to objects that are no longer interactable or have disappeared from the scene. Those objects stay selectable or highlighted even though they should be gone. The candidate set should drop anything that is not among the current interactable items whenever it is refreshed.

The refresh method loops over whatever GetInteractableItems() returns. For each item it checks IsItemInRange: an item that is in range and not yet a candidate gets added, and an existing candidate that has left range gets removed through RemoveCandidate. The trouble is that only items in the returned set are ever looked at. If a candidate stops being returned, because it was destroyed, disabled or no longer interactable, nothing ever checks it again and it stays in _candidates for good.

I'll store the interactable items in a local list and use it for the existing loop. After that loop, a second pass removes every candidate that is not in that list, going through RemoveCandidate so any side effects stay consistent, and sets changed. I take a snapshot with ToList before removing, since RemoveCandidate probably changes _candidates while it is being enumerated. items.Contains is linear, which is probably fine for small sets. A test should make an item a candidate, leave it out of the next GetInteractableItems result, and check that it is removed and that the method returns true.